The pipe bonus level ends too early. Joining the red source to its outlet through the straight item_23 is enough to trigger LevelComplete, even though the blue outlet item_41 is still unconnected. Only one path is checked at the moment. The level should finish only when every outlet is fed by a source of its own colour. A red source leaking into the blue outlet must not count as a connection.

The current test for the bonus pipe level expects the level to finish once the middle straight item_23 is turned and joins the red source item_22 to the red outlet item_24. It also turns the blue T item_40, but its assertions never show whether one joined path is enough. The puzzle has a second colour: red source item_32 and blue source item_39 sit left of the T pieces item_33 and item_40, which start turned away from their sources, and the blue outlet item_41 is to the right of item_40. Probably the completion check stops at the first source that reaches an outlet and never asks whether every outlet is fed by a source of the same colour. That check needs fixing in the level logic: track colour along each path, and require all outlets to be satisfied.

I am rewriting the test to pin this down across three snapshots. After item_23, the red path is joined but item_41 is not, so item_41 is still present and there is no LevelComplete. After turning item_33 down, red flows into the blue outlet, which must not count, so there is still no LevelComplete. After item_40, blue reaches its own outlet, and LevelComplete(Clone) appears. The test drops the old click on item_43, the off-path pipe, and asserts that no snapshot contains an Exception.